On Mono, the customer form fails or complains when the tax rate box is left empty. Every bound field is written back on each validation, even untouched ones, so a blank tax box should be stored as "no tax rate" rather than being rejected by the numeric column.

Today txtTax is bound to tbClientInfo.nTaxRate through txtTaxBind, and nothing converts the text on its way back to the data set. Under Mono, each bound box is pushed back at every validation whether the user touched it or not. So an empty tax box sends an empty string to a numeric column. That conversion cannot succeed, so validation probably fails or the value is refused. An empty box here means "no tax rate", and the column's representation of that is DBNull.

I'll hook the binding's Parse event, which the code already has a handle on through txtTaxBind. In the handler, a value that is Nothing or an empty string becomes DBNull.Value. Anything else goes through unchanged for normal conversion, and I'll leave real numbers alone. A test should confirm three things: a cleared tax box saves as DBNull, a numeric entry still saves as a number, and validating without editing doesn't raise an error. Other numeric bindings on the form may have the same problem and still need a look.